Loading a whole table into entities redoes the reflection constructor lookup for every row, even though every row in a result has the same column count. Bulk loads such as keyed entity tables and scale values should pick the constructor once per result and reuse it.

Today `StatementHelper.create(Type, DataRow)` reads the column count from `row.Table`. It walks `type.GetConstructors()` to pick a matching constructor, or throws an ArgumentException naming the type and count. Then it fills the argument array from the row. `loadAllKeyed` and `loadAllScaleValues` call it inside their row loops, so every row repeats the same constructor search. All rows in one DataTable share the same columns, so the search is wasted work.

I'll pull the selection out into its own method, `constructorFor(type, count)`, and add a `create(ConstructorInfo, DataRow)` overload. The callers then select the table first, resolve the constructor once from `table.Columns.Count`, and reuse it for each row. That file also needs `using System.Reflection`. I'll keep the old `create(Type, DataRow)` as a wrapper so other callers still work.

I'm choosing an explicit per-result lookup over a static cache keyed by type and count, because it keeps this code free of shared state. One side effect: an empty result now throws if no constructor fits, where the per-row version never searched and returned an empty collection. I should check that this is acceptable. Tests should confirm the loaders build the same entities as before and still raise the same error message when the column count doesn't match.